When loading the BrightWall presentations or configurations list fails, the "please wait" dialog stays open on top of the main window, because nothing closes it once an error occurs. The dialog should always close, whether loading succeeds or fails.

Right now BuildBrightWallPresentationsList and BuildBrightWallConfigurationsList each show pleaseWaitDlg, owned by _mainWindow. Each then calls BSNAPIInterface, either GetAllBrightWallPresentations or GetBrightWallConfigurations, assigns the result's Items to the matching list view's ItemsSource, and only then closes the dialog. If the remote call throws, or the returned list object is null so that reading Items fails, execution never reaches Close. The dialog is left stranded while the exception goes up to whatever caller handles it.

I'll wrap the fetch and the assignment in try/finally and move the Close call into the finally block. That way the dialog closes on every path, and the exception still reaches the caller just as it does today. I'm deliberately not catching or swallowing the exception here. Error reporting belongs to the callers, and whether they handle it properly still needs a look. A test should make the API call throw and check that the dialog gets closed and the exception still propagates.